Placing a template into a template set currently counts as an edit of the template. Templates look modified just by being taken into a set, for example when sets are loaded or prepared by the standard template import. Joining a set should not count as a change. Saving must still write any template whose set really differs from the stored one.

Today `VorlagenverwaltungVorlage.Vorlagenset` is backed by a field and assigned through `Set(ref _vorlagenset, value)` from `NotificationObject`. Every time a set takes a template, this raises a property change. That probably feeds the change tracking that decides what counts as modified, so templates that only got their owning set look edited. The standard template importer makes this worse, because it prepares sets and templates first and writes them later in one sync. I am turning the property into a plain auto-property without notification, so assigning the set no longer signals anything.

The catch is that a template that really moved to another set must still be saved. The save path therefore has to compare the template's current set with its stored set instead of relying on the notification, and that code still needs a look. Anything that binds to `Vorlagenset` and expects updates also needs checking. Tests should pin down three things. Loading or importing leaves unmoved templates unchanged. A template moved between sets is written. A new template taken by a new set is written.